The physics and asset ProtoFlux nodes still import `FenrefenEngine` namespaces and are typed against `FenrefenEngineContext`. The engine they run on exposes `FrooxEngine` and `FrooxEngineContext`. The nodes need to refer to the right engine types so they compile and run against it.

CharacterGravity is a VoidNode over FenrefenEngineContext. Its ComputeOutputs takes that context and reads the Character argument from it. The sibling nodes have the same problem: GripEvents, ContactEventNode, LocomotionEvents, IsCharacterOnGround, CharacterGroundCollider and FindAnimationTrackIndex all import FenrefenEngine and FenrefenEngine.ProtoFlux and are parameterised on that context. The fix is to switch the usings to FrooxEngine and FrooxEngine.ProtoFlux and to replace the context type everywhere it appears. That includes the base class generic arguments, overrides, private handlers, abstract Register, Unregister and Clear signatures, NodeEventHandler fields and ExecutionEventDispatcher parameters.

I'm leaving the namespace declaration, ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Physics, as it is. It is a separate concern, and renaming it could break references elsewhere that still need a look. Node behaviour must not change. A build is the main check. A quick test should confirm that CharacterGravity still writes both outputs, and that the ground nodes still return false or null when the character is missing.